On the fracionamento entrada form, the total cost field no longer filters keystrokes or validates and formats its value when the user leaves it. Typing and leaving txt_VlCustoTotal should behave as before. Many other handlers across the forms seem to be disconnected the same way.

Right now txt_VlCustoTotal_KeyPress and txt_VlCustoTotal_Validating are plain private subs. Neither has a Handles clause, so nothing calls them unless something else wires them up. KeyPress is meant to pass the key and ActiveControl.Text through Funcoes.NumerosD. Validating is meant to format and check the value, except when the field holds txt_DescCampo. Because neither runs, any character gets through and nothing is checked. The same thing happens elsewhere on this form and on frm_Outras_Notas and frm_Orcamentos_Balcao.

The handlers could be attached with AddHandler in the form's load code. I'd rather add Handles txt_VlCustoTotal.KeyPress and Handles txt_VlCustoTotal.Validating. That matches how the sibling handlers are being repaired, and it binds the event wherever the field is declared. The field probably needs to be declared WithEvents for this to work, so I'll check that. I also need to confirm that the designer code has no AddHandler for these events, or each handler would run twice.

A test should pin down three things. Non-numeric keys are rejected. Leaving the field runs validation once. A txt_DescCampo value is left alone.